In the administration tree, operator nodes do not show how many roles each operator has, so they do not look expandable even though each operator holds roles. Operators loaded for the tree should report their role count, both when the full list is fetched and when a single one is fetched by id.

This service links operators to roles through Repository.Link and can fetch an operator's roles with GetRoles. It inherits GetAllTreeListItems and GetTreeListItemById from its base. Those base versions probably leave ChildrenCount at its default, which probably makes the tree treat operators as leaves. The tree's child nodes under an operator are its roles, so the count has to come from the role links, and only this service knows about them. Overriding both methods here keeps the fix local to operators and does not touch the generic base.

In both overrides I call the base first and then set ChildrenCount from GetRoles(id).Count. For the single-item lookup I guard against a null result, because an unknown id may return nothing. The list version makes one GetRoles call per operator, which is simple and acceptable for an admin tree, though a batched count may be worth a look later. Tests should check three things: an operator with several roles reports that number, an operator with no roles reports zero, and a missing id returns null without throwing.